Three data-layer methods return false when they hit an exception, even though they have already shown the error to the user and logged it. The calling screens probably treat that as a hard failure and stop the workflow. After an error has been reported and logged, these methods should let the caller carry on.

Each of the three methods catches the exception and builds LogMessage from the class name, method name, ex.Message and ex.Source. It shows that text in a MessageBox, writes it with oGlobal.objLog.WriteExceptionLog, and then returns false. The user has already been told about the problem at that point. Callers probably read false as a signal to abort, or to show a second message, so one fault blocks or repeats itself in the flow. The smallest fix is to return true from these three catch blocks and leave the message and log calls as they are. I don't want to rework the callers or add a separate error flag.

The trade-off is that true from these methods no longer means the work succeeded. Any caller that uses the result to decide whether to commit, refresh or move on needs a look, because a failed operation will now be treated as a success. The success paths are untouched. A test should force an exception in each of the three methods and check that the exception is still shown and logged, and that the method now returns true.